The controller service's members have short, meaningless names: the hub handler field, the hub sessions, the session dictionary, the settings, agent and error events, the settings-manager accessor and several unrelated overloads all named `A`. Two fields differ only by letter case. The tests have to reach into these opaque members, so neither the service nor its tests say what they are doing. I want every one of them to have a descriptive name. Behaviour must stay exactly the same, and the tests should read clearly against the renamed members.

Today `ControllerService` keeps an internal `MagHubClientHandler` in a field called `aKh`. It keeps a `HubSessions` in `aKH` and the collector sessions in a dictionary called `akJ`. It exposes three events, `aKt`, `akD` and `aKu`, for settings changes, agent enablement and errors. The settings manager is reached through a method named `d()`. Three unrelated operations share the overload name `A`: setting the server ID, setting the trace interval, and reporting a `ServiceFaultException`. Nothing here is broken. The problem is that `aKh` and `aKH` differ only by case, and `A(...)` hides which of three things is happening. Every reader has to rebuild the meaning from types and call sites.

The tests make this worse. `ControllerServiceTests` subscribes to `akD` to count enablement events and to `aKt` to count settings changes. It reads `service.aKh.MagnetoClient` in nearly every test, and `aKh.Updates` for the settings test. An assertion like "the same client survives a second config with the same link ID" is hard to follow when the client sits behind `aKh`.

I'm going to rename the members in place and keep their kinds and visibility. The handler stays an internal readonly field, and the events stay public with the same delegate types. A thin layer of well-named accessors over the old members would leave the cryptic names in the class and double the surface. Making the handler private and giving tests a dedicated hook would change more than needed, because the tests already reach internal members directly and depend on that access. The handler becomes `hubHandler`, the sessions `hubSessions`, and the dictionary `sessions`. The events become `SettingsChanged`, `AgentEnablementChanged` and `ErrorOccurred`. The accessor becomes `GetSettingsManager()`. Splitting the `A` overloads into `SetServerID`, `SetTraceInterval` and `ReportFault` removes the overload ambiguity without changing which body runs.

The same treatment spreads outward. `HubSessions` has `A` and `b` for fetching snapshots and a session's time range. `CollectorSession` exposes `B()` and `J()`, used for its ID key and a fresh configuration. A common static helper `a` awaits a task and routes exceptions to a callback. All of these get descriptive names, and every caller has to follow: `AddSession`, `ApplySettingsAsync`, `ApplyCloudAgentConfigAsync`, the sentinel methods, and `AppTests`, which also reads the handler's client. Because the events are public, I still need to search the rest of the project for subscribers to the old event names. Those would stop compiling rather than silently misbehave, which is the failure mode I want.

The logic I'm touching has edge cases I must not disturb. `ApplyCloudAgentConfigAsync` returns early when the link ID matches the stored one, without a lookup, save or event. A `ServiceFaultException` goes through the fault reporter and skips the save. An empty config URL throws a plain `Exception`. `ApplySettingsAsync` awaits the settings-changed handler only when one is attached, then calls `UpdateMagHubClients(true)` through a null-conditional. All of these should read identically after the rename, with only identifiers changed.

No new tests are needed. The existing ones should pin down that behaviour is unchanged once they use the new names. The enablement event fires once for a new link and not again for the same link, and the `MagnetoClient` instance is the same object after the second apply. `ApplySettingsAsync` raises the settings event once, bumps the handler's `Updates` once, sets the server ID and starts flex migration. Sentinel creation still round-trips through the hub client. A fresh service built on the same folder still reconnects from the saved config URL.